Picking the first image source on the image editing panel should switch the picture panel's Browse, Library and Camera buttons back on. Today that code reaches those buttons through a form member, but the picture panel's buttons now live on the picture panel class itself. Separately, a window the form builds and shows is missing its UC_Flow content. Both should work again.

When imageediting_cb_selectsource is at index 0, the handler clears the RHS Excel binding row and column. It then tries to enable button_lib, button_browse and button_camera through this.UC_colorwheel_pic.UC_colorobj_pic. The picture panel class UC_colorwheel_pic keeps a static UC_colorobj_pic, which its constructor sets to the current instance. So I reach the buttons through the class instead of a form field. If no picture panel has been built yet, that static is null and the access would throw. I still need to check whether this branch can run before the panel exists. I also import Project_ID_Card_Part1.CustumConrolForm, probably for a type the form now uses.

Further down, window X is shown without UC_Flow, so I add UC_Flow to X.Controls just before X.Show(), inside the existing try. A control can have only one parent. If UC_Flow already sits somewhere else, adding it to X moves it, so I should confirm where it is created. A test should check that source index 0 enables all three buttons, and that X contains UC_Flow once it is shown.